Many test classes repeat the same setup: a temporary data folder, initializing an address book, opening it as master and logging in as MASTER, then disposing the folder. The copies have drifted (different database file names, different ways of picking the book). Tests should share one common fixture instead.

Today CustomerCaseTests implements IDisposable, owns a DataFolder, and in its constructor initializes a "desk.db" address book named "Desk". It opens the first listed book as AddressBookMaster and logs in with MASTER/SECRET, keeping master and login as locals before inserting Acme and Ann and creating the CSCaseAccess. Other test classes do the same with "sales.db", "cs.db" or "udf.db". CasePagesTests picks the book with a foreach loop and also clears HttpContext.Current when it is disposed.

I'll have these classes inherit from a shared SalesAddressBook base. It probably provides protected folder, master and login over a "sales.db" book, and probably does the disposal, possibly including the HttpContext reset, though I still need to check that. Here the constructor keeps only its own data setup and relies on master and login from the base. Anywhere that hard-codes a database file name must switch to "sales.db", such as the AbStore path in CasePagesTests. The existing case tests should keep passing against the shared book.